The namespace holding the shared shell types (MainForm, TextLabel, ErrorLog, SymbolBarButton, VerticalScrollBarControl and others) has a long, unreadable name. Every form and panel that touches the main window, a label or the error log has to spell it out in full. The key bindings form does this for its owner field, its three labels and every error-logging call. This makes the code hard to read, review and search. The namespace should have a short, meaningful name, and every reference across the project should use it. Behaviour must not change.

Right now KeyBindingsForm qualifies its shell types with the full namespace at every use. This covers the ParentMainForm field, the keyCombinationLabel, commandLabel and bindingSetLabel fields, and the ErrorLog calls in its catch blocks. Those calls log "Error KB1001.", "Error KB1081", "Error changing key bindings." and "Error deleting key." The namespace name carries no meaning, so a reader cannot tell these are the application's shell types. The same pattern runs through MergeFilePanel, the font-style row class, MessageBoxAddToProject, ListBoxTemplate and probably many more files.

I'm renaming the namespace itself to AppShell and updating every qualified reference. The alternative is a using alias, or a using directive at the top of each file. That would shorten call sites but leave the meaningless name in place where the types are declared. It would also add an indirection per file. The code consistently writes these types fully qualified, and that is probably deliberate: short names like TextLabel or MainForm could collide with types from other namespaces in scope. So I keep the fully qualified form and change only the prefix. Each reference stays explicit and the edit stays mechanical.

The scope is the namespace name only. The ErrorLog method KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG keeps its current name, and so do the fields in MergeFilePanel and ListBoxTemplate. Renaming members is a separate job, and mixing it in would make this rename harder to verify. The arguments to each logging call stay exactly as they are: message strings, Severity values and the optional boolean flag. Types from other namespaces are untouched. These include SolteTor.Steuerelemente.TastenTextBox, GmsManager.Severity and ZALTARIA.GdxToolPanel.

Several other things still need a look beyond the call sites:
- The files that declare the namespace must change too.
- Designer partial files may reference it.
- Embedded resource manifest names depend on the namespace, so any .resx lookups by name need checking.
- Any string-based type lookups, reflection or serialized type names that contain the old namespace would break silently instead of at compile time. I'll search for the old name as plain text, not only as a symbol.

For verification, the main check is that the whole project builds and that a text search finds no remaining occurrence of the old namespace name. Beyond that, the behaviour should be pinned down as unchanged. KeyBindingsForm should still take its MainForm owner and show its labels. When an exception is raised during setup, changing or deleting a key, it should still reach ErrorLog with the same message and severity. A smoke test that opens the key bindings dialog and triggers one of those error paths would confirm the types resolve at runtime, not just at compile time.